AuthErrorCatalog.Format names its parameter loginCode, yet it also formats result codes from other flows, such as the token refresh path. The name misleads readers and callers about what the method accepts. It should read as a general server result code, with no change in behaviour.

Format maps an integer code to a message: 0 is "成功", 1 is "失败", and so on, and any code with no entry falls to "错误状态(n)" with the number kept. The doc comment already calls the input "a server result code". The parameter, though, is named loginCode, which suggests it is for login only. RefreshTokenService passes resp.Body.Result from a refresh-token response into it. I rename the parameter to resultCode so the signature matches both the doc comment and how the method is used. Renaming the method or splitting the catalog per flow would be heavier than the mismatch needs.

The switch expression and the fallback interpolation both use the name, so both change. Because the parameter is renamed, any caller that passes it as a named argument (loginCode:) would stop compiling, so I still need to search for those. Positional callers are unaffected. Behaviour does not change, so a test only needs to confirm that 0, a mapped code, and an unmapped code such as 87 still produce the same strings.